The research lab code creates a single-use local variable for each research logic object (start, instant collect, collect) only to call Submit on it once. This clutters the methods. The same submissions should be written more tersely, with behaviour exactly unchanged.

In ResearchLabScreen, ResearchStart builds a StartVehicleResearchLogic from m_labInstance and m_selectedResearch.next, stores it in a local named logic, and then calls Submit(null) on it. The instant-collect path does the same with InstantCollectVehicleResearchLogic and cost. ResearchLabMapObject does the same with CollectVehicleResearchLogic and a parameterless Submit(). None of these locals is read again after Submit, so they add nothing. I will construct each object and call Submit on it in one expression. The arguments, the call order and the calls that follow (SetBusyState, SetAvailableState, OnCheckState) all stay the same.

I considered a shared helper or static factory. That would hide the different Submit signatures, null in two places and none in one, for very little gain, so I keep each call inline. The object is still created before Submit runs, so the order of side effects does not change. Nothing new needs a test. The existing start and collect flows should just behave the same, with the screen moving to its busy or available state afterward.